The main form does not build cleanly any more, now that its code is split across partial files: the split leaves member definitions that clash across the parts. Separately, clicking the button that identifies large objects fills the unlimited-versions, large-lists, large-ACL and template/solution grids while the background scan is still running, so they can show nothing or only part of the data. I want the form to compile again without duplicate definitions. Those report grids should show the finished results once the scan is done, for whichever report boxes are ticked.

Right now the button handler calls backgroundWorker1.RunWorkerAsync(), starts timer1, and then goes on to set DataSource on gridListVersionInfo, gridLargeLists, gridSiteswithLargeACLs, gridListTemplates and gridCustomSiteSolutions. Each is gated on its checkbox. RunWorkerAsync returns at once, and the existing comment says so. This means those bindings happen while DoWork may still be creating or filling tableListVersionInfo, tableListLargeLists, tableSiteACLs, tableListTemplates and tableSiteSolutions. The summary comment on the scan method says those tables are created in DoWork. So at bind time a table can be missing, empty or half built, and a DataTable is being changed off the UI thread while a grid is bound to it.

The fix is to move those five bindings, with their checkbox conditions, into backgroundWorker1_RunWorkerCompleted. That handler already binds dataGridSiteUsageSummary and dataGridPortalStats and stops timer1, so it is the natural point where DoWork is known to be finished and we are back on the UI thread. I considered polling from timer1 or marshalling rows in through ReportProgress. Either would be more code for no gain when the completion event already exists. The comment next to RunWorkerAsync needs rewording so it says where the grids get bound now. The database-info table is still rebuilt in the click handler on every run, and PopulateUnGhostedPagesandCheckedOutFiles still runs there too. I am leaving both alone.

On the build side, the other part of MainForm now declares a public ProcessandPopulateLargeObjectData(SPSiteCollection Sites). That has the same signature as the private scan method here, so one of them has to change name. I am renaming this one to ProcessandPopulateLargeFolderData. Any caller in this file that means the folder scan, probably the DoWork path, needs its call updated, and I still need to check which of the two each caller really wants. The other part also drops its webApp and helper fields, which probably duplicated fields here. In the same spirit, I am removing gridSiteswithLargeACLs_MouseClick from this file. My guess is that the handler is defined in another part as well, but I have to confirm that the designer's event wiring still points at a surviving definition. Otherwise clicking a large-ACL row will stop filling listUniqueACLs.

There are a few edge cases in the completion path. RunWorkerCompleted also fires when DoWork throws. In that case some tables may still be null or only partly filled, and the grids would bind to whatever exists. Binding to null just leaves a grid empty, which is acceptable, though checking e.Error first deserves a look. The checkboxes are now read at completion time rather than at click time. If someone toggles a box during a long scan, a grid may be left unbound even though its table was built, or bound to a table that the scan did not fill this run. That is a small behaviour shift I should keep in mind.

The renamed grids elsewhere (gridListVersionInfo, gridListTemplates) and the new designer file need to agree with the names used here. The bindings I am moving already use gridListVersionInfo, gridLargeLists, gridSiteswithLargeACLs, gridListTemplates and gridCustomSiteSolutions, so a compile of the whole form will show any mismatch.

For testing, the first check is simply that the project compiles with no duplicate member errors. After that, a run against a web application with each report box ticked should show the complete row count in each grid after completion, not an empty grid right after the click. A run with a box unticked should leave that grid unbound. Forcing DoWork to fail partway should not crash the completion handler. Finally, clicking a row in the large-ACL grid should still populate listUniqueACLs.